The point-of-sale controller does not build against the current shared infrastructure library. It imports the printing models as though they were a namespace, but PrintingModel is actually a type whose nested members have to be brought in another way. The controller also refers to enum names for payment-device transaction kinds and for the ESD framework that the library no longer provides under those names. Card purchases, Miura and Gateway refunds, and the Malawi revenue-authority buyer-type check must keep working exactly as before once the project compiles again.

Right now the controller brings in Infrastructure.Common.Models.PrintingModel with a plain using directive, as if it were a namespace. In the library it is a type that holds nested printing types, so that directive fails and every printing type the file uses goes unresolved. A using static directive imports the nested members of the type, so I'll change it to that. Several other files across the solution import PrintingModel the same way, and they need the same fix. In other files, SdlReportModels and BelraBex.Utils turn out to be types as well.

The file also relies on DeviceTransactionType.Purchase, DeviceTransactionType.Refund, DeviceTransactionType.Return and ESDFrameworkType.MalawiRA. The library provides these values under PDTxnType and ESDDevice.MRA_EIS. I could add aliases or shim enums to keep the old names, but the library already has names that are in use, and a second set of names would only cause confusion later. I'll point the references at PDTxnType and ESDDevice directly. Where these enums live probably matters for the namespaces: PDTxnType might be nested inside PrintingModel or might sit in Infrastructure.Common.Enums, and I should confirm which one the new static using actually resolves.

The risky part is the numbers, not the names. deviceData.DeviceTransactionType and deviceTransactionType hold the value cast to int, and those ints go to payment devices. SdlCache.Interfaces.ESDDeviceID is compared against the ESD value as an int as well. If PDTxnType.Purchase, Refund or Return, or ESDDevice.MRA_EIS, has a different underlying value than the old member, purchases or refunds would go out with the wrong code. The MalawiESD.ResolveBuyerInvoiceType path would also stop firing for venues whose stored ESDDeviceID matches the old value. I need to check the underlying values against what is stored in the venue interface configuration before I accept the rename.

The project should build, and the following should be tested. A card purchase sends the purchase code. A Miura refund sends the refund code with the absolute amount. A Gateway refund sends the return code with the absolute amount times 100. The two buyer-type branches call MalawiESD.ResolveBuyerInvoiceType only when ESDDeviceID equals the MRA_EIS value.